The SetCB methods that write the tweak settings to the registry use meaningless local names such as str, str2, str3, str5, str6 and num2. To tell which string is the registry key path, which is a value name and which is the value written for the checked or unchecked state, you have to trace each one through the method. SetCB5 also sets up the same FATFS key path twice under two different names. I want these locals renamed so each says what it holds, and the duplicate path folded into one. Every key, value name and value written must stay exactly as it is now.

Each SetCB method follows the same pattern. It holds a registry path in a local, opens it with CreateSubKey under LocalMachine or CurrentUser, and writes one of two values depending on whether the matching CheckBox is checked. The locals carry names like str, str2 and num2, which give no hint of their role. In SetCB1, value and num2 are the values written for the checked and unchecked states, 0 and 6 for AniType. In SetCB4 the same roles are played by the strings "0" and "1" for OffOnRotation. SetCB2 writes either a truncated number from ComboBox1 or a fallback string built from 0x2000.

The fix is a rename only. The path local becomes regkey in every method. Where a method keeps its two values in locals, they become checkedValue and uncheckedValue, so the if/else reads as it behaves. In SetCB2 the fallback becomes defaultLimit and the parsed combo value becomes limit. The existing comment about Conversion.Int truncating the text, and about the value being stored as a string, still fits and can stay. Methods that write literals inline, such as SetCB6 through SetCB10, only need regkey, because they have no other unclear locals in the parts I am touching.

SetCB5 needs the most care. str and str2 both hold @"System\StorageManager\FATFS", str5 is "CacheSize", str6 is "EnableCache", num2 is 1, and str3 is the fsreplxfilt filter path. I could rename str2 to something like enableCacheKey and keep two locals, but that keeps a duplicate that suggests two different keys where there is only one. I will drop str2 and open regkey for both the CacheSize write and the EnableCache write. The key is still opened and closed twice, as it is now, so the order of writes does not change. I considered merging the two writes under one open handle. That would change the structure beyond a rename, so I am leaving it alone. The other locals become cacheSizeName, enableCacheName, enabled and filterKey. name stays as it is, since it is the value name ReplStoreCacheSize. The selectedIndex switch that sets value is not touched, and neither is its comment about indexes outside 0 to 2 giving 0.

The main risk in a rename like this is swapping two locals, for example writing uncheckedValue in the checked branch. So I have to check each if/else against the old code. The checked branch must still get what value, str2 or str3 held before, and the else branch what num2, str2 or str3 held. In SetCB4, checked must still write "0" and unchecked "1", even though that looks backwards next to the name OffOnRotation. In SetCB5, the unchecked branch still writes 0 for all three values. The try/catch blocks and the key.Close() calls stay where they are.

Nothing outside these methods should refer to their locals, so no other code needs changes. The method names and their callers stay the same. The build will catch any stray reference to a removed name such as str2 inside SetCB5.

Since the behaviour is meant to be unchanged, a test should pin down what each SetCB method writes. That means the key, the value name and the value type for both checkbox states. The type matters: an int stays a DWORD, and the AniType, ClearType and GLYPHCACHE limit values keep their current types. For SetCB5, the test should confirm that CacheSize and EnableCache both land under the FATFS key and ReplStoreCacheSize under the filter key, for each ComboBox6 index including one outside 0 to 2. Comparing registry state after each method runs, before and after the rename, would show it is purely cosmetic.